Two problems in the symbol/frame dialog. First, double-clicking a tile sometimes fails to close the dialog with OK even though the tile exists, or closes it on an empty slot. Second, the FRAME adjustment writes its flagged value to the wrong config section, so the setting never takes effect.

In the branch that updates lbl_text, m_guiltyID decides whether a double click on a tile accepts the dialog. The check is m * page_inc + m_picID < sym_lst.Length. Judging by how page_inc is used here, it probably already holds the offset of the current page. Multiplying it by m again overshoots the real index on later pages, so valid tiles get rejected. The bound against sym_lst.Length should use page_inc + m_picID, the same index the label text probably uses. I still need to check where page_inc is assigned to confirm it is the offset and not a page number.

The FRAME block reads FRAME from *DIM_BGLA*. It then writes 128|frame to *BDIM_BGLA*, which looks like a typo. Nothing that reads *DIM_BGLA* sees bit 128 from this block. I'll write the value back into *DIM_BGLA* and correct the comment to match. One edge case: if the stored FRAME already has bit 128 set, OR-ing it again changes nothing, so running the dialog more than once is harmless. Tests should cover two things. A double click on the last tile of a later page should return OK, and one past the end should not. After the dialog runs, *DIM_BGLA*/FRAME should have bit 128 set.